When a form prints through its navigator, the loaded FastReport template gets no data from the rows the navigator is showing. A report designed against the form's table therefore prints empty or fails. The report should receive the navigator's current rows under their table's name, so printing reflects what the user sees.

Today LoadReport returns early when the file does not exist. Otherwise it creates a new FastReport.Report and loads the file, and nothing more. The navigator's print handlers then fill FReport, and ShowReport displays it. Nothing hands the report the rows the navigator is bound to. A template that refers to a data source by the table's name therefore has nothing behind it unless every handler registers data itself.

I want LoadReport to register the navigator's data right after loading. The binding source's List is probably a DataView whenever it is bound to a table, so I check for that pattern. Then I register v.ToTable() under v.Table.TableName. ToTable copies only the rows the view shows, so the current filter and sort carry through, not the whole underlying table. I use null-conditional access because navigator or Bindingsrc may be null, and the list may not be a DataView at all. In those cases the report loads as before with no registration. The doc comment needs a matching update. A test should check that a filtered view yields a registered table with just the visible rows, under the right name.